TowerRedPointBiz breaks when the tower model is missing at construction time: it still runs the unlock check and query, and its dispose fails on subscriptions that were never made. It should tolerate a missing model quietly, both on construction and on dispose.

As the constructor stands, the subscriptions to the sweep and stars-reward flags are probably made inside a guard on towerModel, since the stars subscription sits in an indented block. The TowerBiz.TowerUnlock() check after that block runs regardless, and its body runs the query that feeds TowerRedPointStarsReward through the subscription. OnDispose calls Dispose on towerSweepCheck and towerStarsRewardCheck without any check, and its comment assumes both were set. When the model is null, both fields stay null, so disposing the biz throws.

I add a towerModel null check alongside the unlock condition. Without the model there is nothing to subscribe to, and the query's result could not reach the red point anyway. In OnDispose I check each field for null separately, since either could be unset, and I correct the comment. A test should build the biz with no tower model, dispose it, and expect no exception. A second test should confirm the normal path still subscribes and disposes both subscriptions.